The FramesManager editors are cluttered with single-use local variables that only hold a value for the next line, such as the node text in the one-to-many tree and the item in the remove handler. Tidy these so the code reads more directly, with no change in behaviour.

In the tree-filling loop I copy item.Key into a local named text, and that local is used only to build the TreeNode. In the remove handler I pull data.item into a local named item, and it is used only for the RemoveName call. Neither local adds meaning beyond what the expression already says. I can pass item.Key straight to the TreeNode constructor and call data.item.RemoveName directly. The comment about parent nodes and their default image stays where it is. The evaluation order and the side effects do not change: the key is still read once, and RemoveName still runs before the selected node is removed and SendChange fires.

The same cleanup applies in the related editors: the hash comparison in CommonChanged, the picture-type data source, and the image load and display calls. I inline those in the same pass. One thing to keep in the image load path: oldPic is still captured before SetImage and disposed afterwards. No new tests are needed beyond confirming that the existing tree population and removal behave as before.